The progress-reporting method that all update tasks inherit is named `ReportProgess`, with a letter missing. Every task calls it under that wrong name: the bootloader/firmware upload tasks, the com card update task, config load and reset tasks, and the wait-for-com-card task. The typo makes the method hard to find by search and easy to misspell again when writing new tasks, and it looks careless in a shared API. The method should be spelled `ReportProgress` everywhere it is declared and called. Behaviour, arguments and reported states must stay exactly as they are.

The update tasks in this module report their state to the UI through a base-class method called `ReportProgess`. In this file it is used in several places. It reports DoneOK at 100 when the "DummyUpload" flag is set. It reports DoneOK at 100 when `UpdateParts` is `UpdatePartsEnum.NONE`. It reports Running with the "lblWaitingForCard" text while polling for the card every two seconds. It is also passed as the progress callback to `UploadBootloaderImageAndImage`, `UploadImage` and `UploadBootloaderImage`. Finally, it reports DoneOK with "Cannot update, no corresponding package in file!" when no matching package exists. The logic is fine. The only problem is the misspelled name.

The name is misspelled at the declaration, so every subclass has copied it. That is why this cannot be fixed in one file. The sibling tasks call the same method the same way: the com card update task, the reset-config task, `LoadConfigTask` (including its Disabled report with two arguments) and the wait-for-com-card task. I rename the method where it is declared, which is probably the `UpdateTask` base class, and update every caller in the same change so the build stays consistent. I rename outright rather than adding a correctly spelled method and leaving `ReportProgess` as an obsolete forwarder. The forwarder would keep the misspelling alive, and the callers are probably all inside this solution. I still need to check whether any plugin or other assembly outside the solution subclasses `UpdateTask`. If one does, a temporary forwarder might be justified there.

Each call site stays the same apart from the identifier. The state, message and percent arguments, including the `(i, s)` lambda that swaps the bootloader callback's argument order into `(state, s, i)`, must be left alone. The comments next to calls, such as "Progress muss aktualisiert werden!" in `LoadConfigTask`, also stay. The overload without a percent, used for the Disabled state, has to be renamed as well, otherwise the build fails. I also need to look for reflection, string-based invocation, or XAML and binding references to the old name. A plain text search across the repository should find them, since the compiler would miss them. A mock or test double that overrides the method, if any exists, needs renaming too.

One edge case is member hiding. A subclass might already declare its own `ReportProgress`, in which case the rename could collide with it or silently shadow the base method. I search for existing members with the correct spelling before renaming. Since the method is probably protected, external callers probably do not exist, but the search answers that too.

No behaviour changes, so a test only needs to confirm that the progress events still arrive unchanged. With "DummyUpload" enabled, a task should finish with DoneOK and 100. With `UpdateParts` set to NONE, it should do the same. A fake bootloader invoking the callback should produce Running updates carrying the given text and percent. Beyond that, a clean build of the whole solution, and a repository search that finds no remaining `ReportProgess`, confirm the rename is complete.